Computing the hash code of a color palette throws an ArgumentNullException when the palette has no Definitions collection, for example when it was deserialized without one. Hashing should work for such palettes, so they can be put in dictionaries and sets and compared without crashing.

GetHashCode combines hashes of DisplayName, Name, Description, Definitions and ParentPaletteRelativePath. The string members go through EqualityHelper.SafeGetHashCode, which presumably tolerates null. Definitions, though, is materialized with Definitions.ToList() before it reaches SafeGetCollectionHashCode. When Definitions is null, the LINQ extension method throws before the null-tolerant helper ever gets the value. The fix is a null-conditional call, Definitions?.ToList(), so null goes straight to SafeGetCollectionHashCode. I still need to confirm that SafeGetCollectionHashCode really accepts null, which its "Safe" name suggests.

I prefer this to defaulting Definitions to an empty list. That would change the object's state and probably how Equals treats null versus empty. Equals should still be checked so it also handles a null Definitions and stays consistent with the hash. A test should build a palette with Definitions set to null and assert that GetHashCode does not throw. It should also check that two such palettes with equal other fields produce equal hashes.